The floor setting window breaks when the image server is unreachable or a download fails. Opening Edit on a floor or building throws instead of opening, and a failed fallback image load crashes the window. Each use of Edit also leaves the image list with repeated entries and makes one selection react several times. On close, the zone page can end up showing the newly picked image on a different floor than the one it displays. The window should open with an empty list when the server is down, keep the current preview, and restore the zone page's own image.

Today both Edit paths, one for a `FloorDataObject` and one for a `BuildingDataObject`, call `client.GetStringAsync(MainWindowViewModel._baseImageUrl)` with nothing around it, so an unreachable server throws out of the async handler. Even if the request returns, a page with no anchors makes `htmlDoc.DocumentNode.SelectNodes("//a[@href]")` return null, and the `foreach` over it throws. In the building branch the preview download through `GetByteArrayAsync(imageUrl)` is also unguarded, which a comment already notes. In the later loading code, the `catch` that falls back to `floor.uri` or to `node.LocalImgPath + node.LocalImgFile` can throw too, from a second network failure or a missing local file.

For the listing I'll wrap the fetch in a try and leave `html` empty on failure. Loading an empty string into the HtmlAgilityPack document is fine. I'll also coalesce the `SelectNodes` result to an empty sequence, so "no server" and "no links" both give an empty list. The current image is still previewed further on, so an empty list is enough. For the building preview I'll wrap the download-and-brush block and leave `PreviewImage` unchanged on failure. For the local fallback I'll wrap both branches and set `imgData` to null. The code after it has to handle a null `imgData`, which I still need to check. Swallowing exceptions silently is blunt, but nothing in this view model reports errors, and failing to open is worse than an empty list.

The repeated list entries and repeated reactions come from the same spot. Every Edit does `SelectionChanged += ImageList_SelectionChanged` and then appends into `ImageList.Items` without clearing it. The comment even says each run adds the handler again. I'll remove the handler before adding it, which does nothing if it isn't subscribed yet, and clear `Items` before the loop. A flag to subscribe once would also work, but the remove-then-add pair keeps the fix local to both branches. I'll clear before filling, not in the Closed handler, so a failed fetch still leaves an empty list and never a stale one.

The image mix-up on close comes from the selection code. It always stores the freshly built brush in `pre_img`, and stores the zone's `selectedTreeData` in `pre_selectedTreeData`. When the window closes, `refreshContentChildren(pre_img, pre_selectedTreeData)` pairs the new image with whatever floor the zone page had selected, even if that is another floor. I'll keep the new brush only when `_settingPageViewModel_Zone.selectedTreeData == floor`. Otherwise I'll keep the zone's existing `image`, so the restore puts back what the page already showed.

Because `pre_img` can now be the zone's current image, which may be null, the Closed condition shouldn't depend on `pre_img`. Otherwise a page with no image would skip the restore and drop into the else branch. I'll test only `pre_selectedTreeData`. It still passes `pre_img!`, so I need to confirm that `refreshContentChildren` handles a null brush before I rely on that.

Tests should cover a few cases. Edit with the image URL unreachable opens with an empty list and no exception. A listing with no links does the same. Running Edit twice gives a list without duplicates and one handler call per selection. A failing building preview download keeps the old background. A fallback load with a missing local file doesn't crash. Picking an image for a floor other than the one shown and then closing leaves the zone page's image as it was, while picking for the shown floor updates it.